On the translation key editing page, removing one culture's row throws away whatever the user has typed but not yet saved in the other rows, which is frustrating when editing several languages at once. Removing a row should drop only that row. Also, saving translations and deleting the whole key should require the right to change system settings, as other administrative pages do.

Today the remove-row handler takes the culture out of AddedCultures, then clears panelKeyRow and calls LoadRows to rebuild every row. That does make the removed row disappear in the same response. But the rebuilt textboxes probably lose the posted values of the other rows, so unsaved edits vanish. Rather than rebuild and then try to re-apply the posted texts, I'll just take the one row out of panelKeyRow. That control is ((Control) sender).Parent.Parent. This assumes the remove button sits exactly two levels below the row control added to the panel, so I still need to check how LoadRows nests the button. If that nesting ever changes, the wrong control would be removed.

Separately, ButtonSave_Click and ButtonRemove_Click currently act without checking the current user's rights. Both should check TotalAdministrativeAccessRights.SystemSettings.Change on Settings.DefaultSecurity.CurrentUser and throw AccessDeniedException before doing anything, matching the new check on the key search page's remove command. Tests should cover three things. With two rows, typing into one and removing the other keeps the typed text. A removed row is gone in that same response. A user without that right gets AccessDeniedException on save and on key removal, and nothing is changed.